The two room-search tests in the battle test suite depend on each other. The search window remembers the last search's password and filter choices on the device and brings them back the next time it opens. Because of that, a room search run by one test carries its password and picker selections into the other, and what each test sees depends on which one ran first. Each room-search test should begin from a search window with nothing remembered and should leave nothing behind, so the tests pass in any order and don't affect other tests.

Right now RoomSearchForAQuestListsItsRoom and RoomSearchPasswordOfAnotherLengthIsRefused each drive the same path: open the quest, pick everyone, go to room search, confirm the deck, then open the search window through TeamLoSideBtn.OnClickSearch. One of them picks a type, a group and a quest with the text picker. The other types a two-character password and then a four-character one. Both end with TeamLo_PassWindow.onClickOK. Neither test does anything to the state that the window keeps between openings.

The problem is that TeamLo_PassWindow saves a search when it is confirmed, through its save routine, into PlayerPrefs, and reads it back on the next opening. That storage outlives a single Run or RunFrames call. So the quest test can leave a type, group and quest selection behind, and the password test can leave "1234" behind. The next room-search test then opens a window that is already filled in. The picker taps at index 1 or 2 may no longer mean the same thing relative to what is already selected, and a leftover password can change which rooms the search returns. Whether "  Hard\n  Area 1\n" or "  No rooms open." shows up can then depend on test order.

My fix is to delete those saved keys before and after each of these tests. The window stores them under the prefix "teamlo_roomsearch_" with the suffixes password, rookie, type, group and quest. I'll put a small static helper in the test class that calls UnityEngine.PlayerPrefs.DeleteKey for each of the five. Each test body goes in a try with a finally that calls the helper again. Clearing at the start protects the test from whatever ran earlier, even a test outside this class. Clearing in the finally keeps a failing assertion from leaving state behind for a later test. I'm listing rookie even though neither test touches it, because the window saves it along with the rest, and a value left there would filter results just as much.

I'm not changing the window to stop remembering searches. That is real behaviour players rely on, and making it depend on test setup would be worse. I also won't reorder the input steps to work around whatever values are stored, because that would still tie the tests to each other. Deleting the keys fits the test class, which already builds on shared step arrays like Battle.

Some cases to keep in mind. DeleteKey on a key that doesn't exist should be harmless, so the first call on a clean device is fine. I should still confirm that the key names match what TeamLo_PassWindow.save actually writes. A typo there would make the cleanup do nothing and nothing would report it. If other tests in the project open this window, they probably need the same treatment, and I should check for them. If tests in this class ever run in parallel against shared PlayerPrefs, this reset would not be enough on its own. Whether they run that way still needs a look.

The tests should still check what they check now: the quest search lists the room's "  Hard" and "  Area 1" lines, and the password search shows "  Enter a password of 4 characters." and ends with "  No rooms open.". Now those results should hold whichever of the two tests runs first.